The XML doc comments on the relay's health report record still point at `GatewayHealth.ReportAsync` and `GatewayHealth.LastReport`. The health code now produces reports through a monitor interface with a synchronous `GetReport`, so these references are stale. They also say that a cached snapshot exists, which is no longer true. The parameter docs also cref `AgentState.Disabled` and defer to `ReportAsync` for an explanation. The docs should describe the current API correctly, build without broken cref warnings, and state the agent-counting rules directly.

The summary on this record says a report comes either from `GatewayHealth.ReportAsync` on demand or from a cached snapshot via `GatewayHealth.LastReport`. After the health API was reworked, reports come from `IGatewayHealthMonitor.GetReport`. I'm rewriting the summary to say the report is produced on demand by that method and dropping the mention of a cached snapshot. The neighbouring disk-reading record gets the same treatment: its cref moves from `IDiskSpaceProbe.ProbeAsync` to `IDiskSpaceProbe.GetReading`. Both files should use consistent names.

Two parameter descriptions also need work. `StaleAgentCount` crefs `AgentState.Disabled`. I'm replacing that with the plain words "disabled agents" so the doc doesn't depend on whether that enum member resolves from here. That still needs a look. `TotalAgentCount` sends the reader to `GatewayHealth.ReportAsync` for why a never-polled, registration-seeded agent is left out. That target is stale, so I'm stating the rule inline: such an agent is excluded until it is observed. The meaning stays the same. Only the pointer goes away.

I'm not touching the record's parameters or their order, because only the documentation is out of date. There are no behavioural changes to test. The useful check is a build with XML doc warnings enabled, to confirm no unresolved cref remains, probably also a grep for any leftover `ReportAsync` or `LastReport` mentions in the other health docs.